The rail construction test for a double click on a point of a freshly chosen tool clicks without any paint first. The game always paints before a click arrives, so the test may skip state the real path relies on. It should follow the game's real order.

Right now the test presses ESC twice and chooses tool 0 and then tool 3. It then sends two button-down/button-up pairs (0x201 and 0x202) through Module1.WndProc at the same point, with no tick between them to price the second select. Nothing is ever drawn before those clicks. In the game a paint always comes first, and whatever that paint sets up before input is probably missing in the test. The test could then pass or fail for reasons the player never meets. I want the double click to run after a paint, just as in play, and the expectations after the loop stay as they are.

NewGameTests already has a paint(MainCanvas) helper. It draws the game's paint onto an 800 x 600 bitmap. It is private, so I make it internal and call it from this test right after choosing the tool. I prefer that to copying the bitmap and device-context setup here, because two copies of that code would drift apart. I also update the comment so it says why the paint comes before the clicks.